The terrain-streaming code is hard to read and review because its locals have meaningless names such as num, num2, flag, flag2, transform2 and linkedListNode2. In the culling routine especially, it is easy to confuse the squared culling threshold with the shadow threshold, or the "near current copy" flag with the "near next copy" flag. The loop that fills the next-copy part centres also reuses a confusingly named temporary for each part. I want these names to say what the values mean, with no change to culling, shadow selection, segment swapping, variant seeding or part spawning.

Today CullTerrain takes the camera position and squares the culling and shadow distances into num and num2. It tracks the best shadow renderer in renderer, and flag and flag2 record whether any visible part was nearest the current copy or the next copy. For each part it compares two squared distances. It hides the part if both exceed the culling threshold. Otherwise it picks the nearer root, reparents the part under it while keeping its local pose, reactivates it, and reapplies the VariantPart seed when anything changed. The terrain-only shadow choice then tightens num2 as it goes. The logic is sound, but reading it means keeping a mental table of what each numbered local holds.

The fix is renaming only. I'll use cameraPosition, cullDistSqr and shadowDistSqr, plus closestRenderer, and nearCur and nearNext for the two flags. Inside the loop the names become part, curDistSqr and nextDistSqr, then distSqr, newRoot, seed and changed. The swap temporary becomes previousCurCenter, and the linked-list walk uses node and nextNode. In GetParts, transform, num and component become partsRoot, childIndex and info. The seed generator returns seed instead of num. I'm keeping the existing explanatory comments as they are, because with clearer names they now read directly against the code.

One name needs care: shadowDistSqr is not a constant. Each time a terrain part is closer, it is overwritten with distSqr, so it is really "best shadow distance so far, starting at the limit". I'll keep that update exactly as it is, a strict less-than check guarded by i < mTerrainPartCount, and not split it into a separate variable. The behaviour, where the first closest part wins a tie, must not move.

In the method that refreshes mNextCenter, each pass first assigns mParts[i] to nextTransform and then reads its localPosition. I'd rather index mParts[i] inline than rename that temporary. The name is too close to the mNextTransform field used on the same line, and the temporary holds nothing the expression needs. After doing this I need to check whether nextTransform is declared as a local earlier in that method. If it is, it becomes unused and the declaration should go, or at least its remaining uses must still make sense.

I considered bigger tidy-ups the code suggests and am deliberately skipping them. GetParts computes curved = false and then branches on it, and the comments already note that the reverse-order path never runs. Removing that is a behaviour-level simplification, not a rename, so it stays. The same goes for the culling loop's structure: rewriting it with early continue statements would make the rename harder to verify. A related component, TerrainSkinner, gets the same treatment, with its renderer array named renderers. That keeps the naming consistent across the terrain scripts without touching its per-renderer material copies.

Since nothing should behave differently, the check is a regression comparison. Using a fixed seed generator and a scripted camera path, the same parts should be hidden, reparented and re-seeded at the same frames. receiveShadows should flip on the same renderer, the current/next swap should fire when only nearNext is set, and past roots should be destroyed once their childCount reaches zero. A test should also confirm that GenerateSeed-style bit forcing still sets or clears bit i & 31, and that GetParts yields parts in child order with curve signs unchanged.